Opening a full-size image from a plain image editor fails because the loading code assumes the control is always an image button. When the server has no full image yet, an empty file is still saved and the control is marked as no longer a thumbnail, so later opens never fetch the real image. When uploading pending photos, an image the server refuses, such as an empty file, is still treated as uploaded and registered. Full images should load from both editors, a miss should leave things so the next open tries again, and refused uploads should stay pending rather than be registered.

The full-image loader takes a control and an editor, and the two kinds it serves are BrilelinImageButton with BrilelinImageButtonEditor, and BrilelinImage with BrilelinImageEditor. Further down it already branches on which kind it has when setting the graphic. The read-only check near the top does not branch: it casts p_control to BrilelinImageButton to read BrilelinEditorReadOnly. For a BrilelinImage that cast throws, so tapping a plain image to see it full size errors out before anything is fetched. I will guard that check so it runs only when the editor's type name ends with "ButtonEditor". That way a plain image falls through to the ordinary full directory, and the read-only folder stays reserved for buttons.

After the server call, the loader decodes tmp_CallImage.Base64Image and writes whatever comes back into p_fullFileName, even when the server reports status "ERROR" because it has no full image. That leaves an empty or useless file at the full path. I will write the file only when the status is not "ERROR". Then a miss leaves no file behind.

The second half of that problem is the thumbnail flag. Both branches currently set BrilelinThumbnail to false unconditionally, so after a miss the control believes it already holds the full image and will not ask again. I will set it to whether blobBytes is empty, meaning no full image arrived and the next load should fetch it again. One thing I still need to check is what blobBytes holds on the path where the file is already present locally and no server call is made. If it stays empty there, the flag would stay true needlessly. That costs an extra fetch, not a wrong picture, but I want to confirm it.

On the upload side, the loop over g_ImageArrayNotAzure sends each image and then sets uploaded to true no matter what came back. The later BrilelinImagePostCall then sends the whole array to register every image against the group. An empty file gets refused by the server, yet it is still registered, and its pending entry is treated as done. I will set uploaded from the returned status, false for "ERROR" or "BAD", and build tmp_call.images from only the entries that are uploaded. A refused image is then neither registered nor forgotten and can be sent on a later pass. The catch branch already handles call failures separately, and I leave it alone. Whatever clears successfully uploaded entries from the pending list afterwards should probably keep the refused ones. I need to confirm that it keys off uploaded.

I considered checking the editor with an `is` test on the control instead of the type name. But the rest of the method already picks branches by editor type, and the name check matches that without restructuring the function.

Tests should pin down several things. Viewing a read-only button whose full image the server lacks leaves no file in g_imageplace_fullview_dir. Going back and opening it again after the image exists on the server writes exactly the server's bytes. Opening a plain BrilelinImage full size shows no error, writes the full image into g_imageplace_full_dir, and clears BrilelinThumbnail. For uploads, a batch with one good photo and one empty file should register only the good one, and the empty one should remain in g_ImageArrayNotAzure.